The packet handlers reject oversized packets using a hard-coded byte count. That number silently duplicates the compressed-payload limit defined elsewhere. If the payload limit ever changes, the two checks drift apart and valid table data is dropped. The size guard should always follow the real payload limit plus header room.

Right now both the request handler and the reply handler compare packet.GetArray().Length against the literal 1052672. A comment explains it as MaxCompressed (1048576) plus 4096 for header fields. The reply handler quietly returns when the check fails, and the request handler throws InvalidDataException("Packet too large."). Because the value is derived from TableWire.MaxCompressed but written out by hand, raising or lowering that constant would not update these guards. I'd rather express the bound as TableWire.MaxCompressed + 4096 in both places, so the relationship is in the code and not only in a comment. Doing both handlers keeps sender and receiver symmetric. The same cleanup is happening alongside for road kinds, which swap 0/1 literals for RoadModel.Dirt and RoadModel.Paved.

Behaviour stays identical as long as MaxCompressed is 1048576. The comparison is still strictly greater-than, so a packet of exactly the limit passes. A test should pin down that a packet of exactly MaxCompressed + 4096 bytes is accepted and one byte more is rejected by both handlers.